The player component is full of fallbacks that hide broken setup. If a motion, the player group, the config component, the item or weapon component is missing, it quietly fetches, skips or just logs a warning. It also registers itself with the main manager and cleans up on destroy. A misconfigured player then half-works instead of failing where the mistake is. The player should trust the references it is given and treat onFootMotion, onMobileMotion and playerGrp as always present, so wiring errors show up at once and the code stays short.

Right now Awake fills cfgCtrl, playerItem and weaponManager with GetComponent when they are null. It disables onMobileMotion only if it exists and differs from onFootMotion, and it seeds position.Value before subscribing to transform changes. Start adds the player to MainManager.Instance.players. Init and the death path check playerGrp for null before touching props. ChangeTo logs a warning and returns when the chosen motion is null. OnDestroy clears disposables, takes position out of playerGrp and removes the player from MainManager's list. Every one of these guards covers a wiring mistake instead of reporting it.

I'll drop them all. Awake keeps only the motion = onFootMotion assignment, disables onMobileMotion outright and sets up the ObserveEveryValueChanged subscription, which still fires as position changes. Init adds position to playerGrp.props if it is not already there, with no null check, and the death path removes it the same way. ChangeTo goes straight to the equality check and the swap. A missing reference now throws a NullReferenceException at the point of use, which is what I want. GameManager gets the same treatment: its Awake stops finding or adding a MapDispatch, so that wiring has to come from the setup, which is probably the world build.

Deleting Start and OnDestroy moves responsibility elsewhere, and I still need to check that. MainManager switches motions for every player in its players list, so something else has to put the player there. Clearing disposables and removing position from playerGrp on destroy also go away, so I need to look at whether any scene flow destroys a player mid-game and would leave a stale prop behind. The tests should pin down the behaviour: a jump disables the hitbox and dashes, a vehicle map enables PlayerOnMobileControl and disables PlayerOnFootControl, and the motion switch still works.